Several UI screens check the player's daily flags by passing bare integers to the daily-check call. The world boss screen uses 22 to mean "world boss reward available", and other screens use 20, 21, 31 + page, 55 + param and 63. Nobody can tell from the call sites what each number means, and they can drift away from the indices the user-info class defines. The checks should refer to the named daily indices, with behaviour unchanged.

In the world boss screen, `GameData.UserInfo.checkDaily(22)` appears four times. It gates showing my rank and my damage when `_IsAccess` is set, it decides whether `m_GetReward` gets the `GetReward` handler and the green sprite, and in `Begin()` it routes `m_StartGame` to `MessageNotGeted` when access is false. The value 22 means the world boss reward flag, and `GDUserInfo` probably already has a constant for it next to ones like `DAILY_NUM_WBOSSBLOOD`. I'll use `GDUserInfo.DAILY_ACT_WBOSSREWARD` so the call sites read the same way as the `getIntNum` calls.

The constant has to equal 22 exactly, or every one of these checks changes meaning, so I'll confirm its value. If it doesn't exist yet, I'll add it beside the other daily indices rather than defining a local constant in this screen. The same cleanup goes in the other screens: the energy screen's 20 and 21, the VIP base offset 31, the login prize base 55 and the tower defend flag 63. For the offset cases I keep the arithmetic and only name the base. The one-off `checkDaily(9, param)` in the reward screen stays as it is here. No test pins this directly. The useful check is a quick compile and a comparison that each named constant equals the literal it replaces, so the screens behave the same as before.